Playlist attribute lookups and writes pass bare numbers, 2001/1 for crossfade and 2002/1 for smart playlists, throughout the code. Nothing in the code says which attribute a pair means, and a typo would silently read or write the wrong row. The crossfade settings code and the other playlist attribute callers should refer to these attributes by name, so intent is clear and the values live in one place.

The crossfade settings code calls `_dbMaster.GetPlaylistTableInfo( _targetId, _playlistId, 2001, 1 )` in two places: once when loading the settings and once before saving. It then calls `SetPlaylistAtt` with the same 2001, 1 pair to store `crossfadeInfo.IntValues` and `StrValues`. Smart playlist handling elsewhere does the same with 2002, 1. This includes the deleted-playlist classifier, which checks 2002 before 2001, and the `tbl.Select` filter string that formats `ATT_ID` and `ATT_SUB_ID`. The numbers are correct today. The risk is that they are repeated with no name, so a reader cannot tell which attribute is meant, and a wrong value in one place still compiles.

I'll put named constants on `PlaylistAttTableColumnName`, a `CrossFade` and a `SmartPlaylist` group, each with `ATT_ID` and `ATT_SUB_ID`. I'll replace every literal at the call sites with them. I prefer nested groups over a flat enum because the ID and sub-ID go together, and the methods take plain ints. Constants keep those signatures as they are, and they still format correctly in the Select filter string. The values must stay 2001/1 and 2002/1 so existing database rows still match. Behaviour should not change at all. A test should confirm that crossfade settings still round-trip through set and get, and that the Dynamic-before-Crossfade classification still comes out the same.